When two world axes shader programs exist at the same time, their per-arrow uniform data does not stay separate. The arrow buffer always lands on binding point 0. Whichever program created or recreated its buffer last decides what every axes program reads, and it can also clash with any other uniform block bound there. As a result, one program's arrows get drawn with another's placement or colours. Each world axes program should draw its arrows from its own data, so several can coexist. A rendering test should confirm this.

The array form of the self-linking struct buffer, DRARINIXUniformStructBufferArray, has no way to be told its binding index. Its own summary says m_BufferIndex stays 0, so every instance binds to point 0. The world axes shader builds one of these for "Arrowuniform" when it creates its program. It also builds a fresh one each time its arrow properties are recreated, and every one of them shares that same binding point. Two axes programs therefore overwrite each other's arrow block, and the block at 0 probably collides with whatever else the index allocator hands out first.

The fix is to make the constructor take a binding index and store it in m_BufferIndex before it links. In the axes shader, I take an index from currIndex.GetNewIndex() once, during CreateShaderProgram, and keep it in a field. Both recreate paths then pass that stored index instead of drawing a new one. Drawing a new index on every recreate would leak binding points, since the allocator is probably only advanced, never released. The same program should also keep reading from the same slot. Every other caller of this constructor now has to supply an index, so I still need to check the rest of the project for uses.

For the test, I reuse the existing fixture. I keep the VAO from the mesh setup in a local so it can be drawn directly. Then I create two DRARINIXWorldAxesShader programs through the shared index and UBO objects. I give one an identity instance matrix and the other a translation by 4 in x. I activate the first, set DiceDrawMode.DrawAxes, clear, and draw one instance. The pixel at (32, 32) must not be white, which pins down that the second program's buffer setup no longer redirects what the first one reads.